When newly added items are placed on the grid, any item whose cell falls off the grid must be skipped and its reserved slot in the item array left empty. Today the freeing is repeated separately for each out-of-range check. It should happen uniformly for every item, so that an added skip condition cannot leave a stale reservation behind.

In the loop over addNewItems, I compute cellX and cellY from the item's position and room.grid.mapRadius, divided by 20. If either is below 0 or at least Grid.NUM_CELLS, the item is skipped, and each of those two branches separately nulls this.itemArray[item.uid] before continuing. The rule that a skipped item leaves its slot free only holds as long as every new skip path remembers that assignment.

I'll null the slot once at the top of the loop body, before the cell calculation, so both continue branches simply skip. I prefer this over a shared helper or a combined condition because every exit path then starts from the same cleared state. This does mean in-range items also pass through a null slot before item.unit is created. So I still need to check that the rest of the loop, or code that runs later, fills itemArray[item.uid] for placed items. Otherwise they would lose their entry. A test should place items just inside and just outside both bounds and check that off-grid items leave the slot null while placed items end up registered.